When several threads call Execute on the same SingleThreadWorker at once, one caller's delegate can be overwritten by another's before it runs. That work is then lost and a caller can block forever. Every queued delegate should run exactly once, and each caller should return with its own outcome.

Right now Execute holds _locker only while it stores _method and while it collects _exception. It then sets _hasWork and waits on _hasResult outside any lock. If a second caller arrives while the first delegate is running, it replaces _method. Both callers set the same AutoResetEvent, and two sets can merge into one wake-up. So one delegate never runs, one caller may wait on _hasResult with nothing left to signal it, and a caller can pick up the _exception that belongs to another call. The fix is to make the whole store, signal, wait and collect sequence happen for one caller at a time. I'll use a separate _callLocker for that and not widen _locker. The worker thread probably takes _locker to read _method and write _exception, so holding _locker across WaitOne would deadlock. A full request queue would also work, but it is more machinery than serialising the calls needs. A rethrown exception leaves the lock through the normal lock unwinding, so a failed call doesn't block the next caller.

The test should pin the overlap down without relying on luck. The first delegate signals a ManualResetEvent and then sleeps 200 ms, so the two other callers start only once it is busy. Each caller join gets a 5000 ms limit so a hang shows up as a failure, not a stuck run. The count must end at 3. The plain count++ is fine because the worker runs the delegates one after another.